Several helper methods in the SelsaVio code use camelCase names, among them the vgroup-name helper, the API-version compatibility checks, volume batching, source-device writing and the ignore-tag check. That breaks the PascalCase convention the rest of the C# code follows. They should be renamed consistently, with every caller updated, so naming is uniform and predictable.

In this file the vgroup helper on VolumeConnectivityHelperBase is declared as getVGroupName. It takes a name like "vg1/vol1" and returns "vg1", or an empty string when there is no '/'. Both the remove-from-vgroup path and AddVolumeToVGroup call it. Utils.getVGroupName forwards to it, and the Utils API-version checks, batchVolumes, writeSourceDevices and volumeHasIgnoreTag are camelCase too. Nothing here is broken. The names just clash with the PascalCase style used everywhere else, like RemoveVgroupPrefixIfApplicable right next to it.

I'm doing a straight rename of each method to PascalCase and leaving every body untouched. I'm not adding aliases or an obsolete shim. These methods are internal, private or used inside this namespace, so the compiler will catch any call I miss. Callers to update include the Utils wrapper, the pgroup-id and default-protection checks, the tag batching loops, and a doc comment that names Utils.batchVolumes. Tests or reflection-based references to the old names still need a look. Existing tests for the vgroup split (empty when there is no slash) should pass unchanged once they call the new name.